The start form that shows the phone's current location cannot work as the program's opening screen. The program has no entry point that opens it. The pushpin that is set up for the centre of the map never appears on the rendered image. When the asynchronous render finishes, the form's controls are updated from the wrong thread. The arrow keys move focus between the scroll bars instead of panning the map. The form should open, show the centred pin, update safely, and pan with the arrow keys, as it does on the phone.

Today the form builds a map specification, fills pushPins[0] with an icon, the centre point of viewsByScale[0] and road labels, and then starts the render. The array is never attached to mapSpec, so the service draws no pin. I will assign mapSpec.Pushpins = pushPins before rendering. A test should then check for the red pin pixel at the centre of the returned bitmap.

MyOwnFinishCoughUpMap is the completion callback of the async render, so it runs on a worker thread. It then resets the cursor and changes the picture box directly. I could marshal each control access separately, but it is simpler to check InvokeRequired at the top and re-enter the same method through BeginInvoke with the same IAsyncResult. After that, the whole body runs on the UI thread. BeginInvoke is better than Invoke here because it does not block the worker thread. The form also needs a static Main that calls Application.Run on ShowCurrentLocationMap, so it can be the start form.

For the arrow keys, the desktop dialog-key handling uses Left, Right, Up and Down to move focus between controls such as the scroll bars. I will override ProcessDialogKey, route exactly those four keys to OnKeyDown with a new KeyEventArgs, and return true. All other keys still go to the base class. Tests should drive ProcessDialogKey directly. They should confirm that the picture slides and that the map pans once the scroll bar reaches its end, and that zooming in and out fetches maps at half and double zoom.